Every place in the UI that reaches a shared view model through ViewModelBase, such as UpdateViewModel, SettingsViewModel or OptionsMenuViewModel, has to cast it to the concrete class first. The casts clutter the code and fail only at runtime if the wrong type ends up there. Callers should get the concrete type directly.

In this popup window, the close handlers call SetUpdatesPage and CallAgentMethodUpdateFailed on ViewModelBase.UpdateViewModel, and each call first casts it to UpdatesViewModel. PostponeUpdateWindow does the same thing once in its field initializer and again in one of its handlers. The options menu and settings views cast OptionsMenuViewModel and SettingsViewModel repeatedly, sometimes twice on one line. The root cause is probably that these static members on ViewModelBase are declared with a broader type than the objects they actually hold. That needs a check.

I would rather give those members their concrete types once than keep the casts or add helper accessors at each call site. This turns a mistyped assignment into a compile error instead of an InvalidCastException, and it makes every cast redundant. Every cast site has to be cleaned up, not only the ones in this file, including the doc comment that says the field is "Cast once at construction". Behavior should not change: the same methods run on the same instances, and a null member still fails at the call the same way it did before. A test should check that these handlers still reach the same view model instance, and that the build catches any assignment of the wrong type.